The main airstrip form does not build cleanly where its custom input controls now live. Its designer code still refers to the coordinate boxes, the runway direction boxes and the nullable inspection date picker through the ImageEditor and AirstripsDB namespaces, but those controls now resolve from the form's own project. Until the form compiles against the controls where they are, the application cannot be built. The new automated tests, which open the program's dialogs and print view, cannot run either. The form should look and behave exactly as before.

Today the designer initialisation of frmMain builds txtLatitude and txtLongitude as ImageEditor.CoordinateTextbox. It builds txtRunway0Direction and txtRunway1Direction as ImageEditor.RunwayDirectionTextbox, and dtpLastInspectionDate as AirstripsDB.DateTimePickerNullable. It also sets the Type of the two coordinate boxes through ImageEditor.CoordinateTextbox.Types. Those qualified names assume the controls sit in those namespaces. They now probably belong with the form, so the qualified names fail to resolve, or point somewhere the compiler rejects.

The plain fix is to drop the qualifier and use CoordinateTextbox, RunwayDirectionTextbox and DateTimePickerNullable directly, since they resolve from the form's own namespace. That also covers the Types enum references. I could instead rewrite each reference with a new full path. But bare names match how the designer writes types from the same project, and they survive another move of the root namespace. Other controls, such as ImageEditor.Tools.Toolbar and ImageEditor.Workspace, still live in that library, so their qualifiers stay as they are. I should edit only the control types that actually moved.

The control classes need a matching change. Inside CoordinateTextbox and RunwayDirectionTextbox, calls like AirstripsDB.Coordinate.Parse and AirstripsDB.RunwayDirection.Parse now sit in a place where the bare AirstripsDB name probably resolves to something other than the data library. So I anchor those calls with Global.AirstripsDB, which always means the top-level library namespace. The Value property declarations still say As AirstripsDB.Coordinate and As AirstripsDB.RunwayDirection without the Global prefix. I still need to check that those resolve the same way, or qualify them too if the compiler complains. The other forms that use these controls probably need a look for the same stale qualifiers. Because this is designer code, I should reopen the form in the designer afterwards. That confirms it loads and does not write the old names back.

The tests are what this unblocks. They create frmRegistration and the Print All viewer against a temporary database, so simply compiling and loading the project's forms already checks a lot. A useful extra test would create frmMain itself. It would check that the coordinate boxes keep their Latitude and Longitude types, and that a coordinate typed into txtLatitude comes back through Value as the same parsed Coordinate. That pins down the Global.AirstripsDB route in the controls as well.